The constellation hero list screen checks the wrong common-constant entries. Whether the leader hero gets the star-powder potential flow (sprite, button text, and which form opens on click) is decided by the tier-up constant rather than the leader potential-reduction setting. The grade gate for opening a hero's constellation uses a constellation-condition entry that does not match the skill-tree hero grade limit used elsewhere. Designers tuning these values in the common constant table see no effect, or the wrong effect, on this screen. Each check should read the entry that actually governs it.

This panel, UIHeroManagement_Constellation_HeroList, makes several decisions from values in TableCommon_Constant. For the leader, BtnClick_MakePotential and two display routines branch on whether a constant equals 2 or 0. When it does, they either open the HeroManagement_Constellation_Process form with m_i64HeroID, or set m_SpriteStar to Icon_Starpowder and m_TextMake to interface text 2634. Right now that constant is eCommonConstantType.TIER_UP_LEADER. Separately, before a hero's constellation opens, HeroGrade is compared to HEROMANAGEMENT_CONTELLATION_CONDITION, and the "none" message shows if the grade is below that value or szSkillTreeGroup is "none".

The trouble is which keys these calls read. Tier-up for the leader is a different feature from how the leader's potential is produced. The star-powder branch is really about leader potential reduction, so it should read Leader_Potential_reduction. Likewise, the constellation grade gate is a skill-tree grade limit. The sibling code in CHerosInventory.Tutorial_IsEnable_ConstellationHero and UIConstellationList_CMovePanel's tutorial lookups is moving to SKILLTREE_HERO_GRADE_LIMITE. If this screen kept its own key, the tutorial could point at a hero that this panel then refuses. That mismatch is the strongest reason to align it.

The project is renaming constants across many files to the table's current names. Examples include MAX_LEADER_LEVEL, the CHAT_RESTRICT_* entries, MAIL_KEEP_COUNT and BASE_MAX_HERO_CNT. Those changes swap keys without touching logic, and I'll do the same here. The 2 and 0 comparisons, the branch bodies, the cast to int and the less-than check all stay as they are. I considered collapsing the duplicated 2-or-0 branches, since they do the same thing. I'd rather not mix that refactor in, and I'll keep the structure so that only the key changes.

GetCommonConstantByType and GetCommonConstantValueByType are both used in the file. I keep each call site on the accessor it already uses and change only the enum argument. It still needs a look whether those accessors return the same thing for Leader_Potential_reduction. Its values are compared to small integers, and a float-versus-int difference could matter there. The enum members Leader_Potential_reduction and SKILLTREE_HERO_GRADE_LIMITE must exist in eCommonConstantType. If the old members disappear from the enum, every remaining caller elsewhere must move too, or the build breaks. I should search the project for TIER_UP_LEADER and HEROMANAGEMENT_CONTELLATION_CONDITION to be sure.

Edge cases: for a non-leader, or when the constant is neither 2 nor 0, control falls through to the existing else paths, and that behaviour is preserved. The grade check is strict less-than, so a hero exactly at the limit is allowed, as today. If the new row is missing from the table, the accessor probably returns zero. Then every hero passes the grade gate, and the leader falls into the ==0 branch. That is worth confirming against the table data.

For verification, with Leader_Potential_reduction set to 2 or 0, the leader should show Icon_Starpowder with text 2634, and clicking should open the process form. Changing TIER_UP_LEADER must no longer affect this. With SKILLTREE_HERO_GRADE_LIMITE set to N, a hero of grade N−1 should get the "none" message and a grade-N hero with a valid skill-tree group should not. The tutorial's chosen constellation hero should always be openable on this screen.